FileTransferOperation raises the process-wide thread pool minimum from its static constructor. That library code reaches into global runtime state. It hides a deployment problem that should be handled where the service starts. Remove that side effect without making downloads in the service hang again.

Right now the static constructor of FileTransferOperation reads the thread pool minimums. It then raises the worker minimum to at least 64, using Math.Max so a higher existing value is kept. The reason is Mono's HttpWebRequest: it queues its own thread pool work. In the service, the WCF listeners hold pool threads in blocking waits, so the pool does not grow and a download can wait forever. The workaround applies to every process that happens to touch this type. It also runs at a moment nobody controls. I would rather the host set the thread allowance up front. The test harness will launch mono-service with MONO_THREADS_PER_CPU set to 32, which it notes the README already asks for. So I am dropping the static constructor completely instead of moving the SetMinThreads call into another class.

The risk is a deployment that skips that environment setting and gets the hang back. The README guidance has to stay accurate. The service fixture needs to set the variable, and it also needs to make sure the service answering its calls is the one it started. It can do that by checking that its lock file exists before calling GetSystemManufacturerViaService. On stop, it should wait for the /proc entry to disappear, because HasExited is unreliable on Mono for a process that is not a child. A test should run a download through the service while WCF clients keep it busy, and confirm the download finishes.